The property table model behind the node properties dialog is hard to read and review. Its local variables have names such as `num`, `text`, `text2`, `tempBool2`, `obj` and `val`, which say nothing about what they hold. When the identifier of a row is renamed, or a value is written back, the reader has to trace each variable to tell the old key from the new one or the stored value from the incoming one. I want these locals renamed so they describe their roles. The table's behaviour must stay exactly the same, and the sibling argument table should be cleaned up in the same way.

I read the table model first. It builds `rowPropertyRelations` by iterating the keys of `dialog.nodeProperties` with a counter, and maps each row index to a property name. In `setIdentifier`, the incoming identifier is compared with the name currently at the row. If they differ, the entry is removed under the old key and put back under the new one. If the relation map and the property map then differ in size, it calls `upDateIndexes()` and `fireTableDataChanged()`. Otherwise it records the new name for the row and fires an update for column 0. `setValue` compares the stored value with the incoming one by reference. If they differ, it writes the new value and fires an update for column 2, then checks whether the runtime types match, treating a null on either side as a type change.

Nothing here is broken. The problem is legibility. `text` and `text2` hide which one is the new name and which is the old, and `tempBool2` hides that it means "the name changed". In `setValue`, `val` is the key and `obj` is the current value, which reads backwards. I will rename them to `index`, `newName`, `oldName`, `changed`, `value`, `key` and `current`. The existing comment about the null requirement also has to mention `oldName` instead of `text2`.

I could also fold the if/else that assigns `changed` into one negated comparison. That would be a structural edit, though, and I want this pass to be purely a rename so it is trivially reviewable. Only local names change, so no callers are affected. I need to check two naming hazards. Inside `setIdentifier`, the new local `value` must not collide with anything, and it is fine because that method has no `value` parameter. In `setValue`, `value` is already the parameter, so the stored object has to be `current`, not `value`.

The argument table in the other view gets the matching treatment: `target`, `argument` and `current`. Since behaviour must not change, the existing tests should be enough. They should confirm that renaming a row moves its value to the new key, that renaming to the same name fires nothing, and that writing a value of a different type still triggers the wider refresh.